In the card-removal logic, and in the invite-friends logic beside it, the object sent to the web service is held in a variable called callBack. That name is misleading, because the same methods also have a real async callback delegate, remoteCallBack. Each method also stores the IAsyncResult returned by the Begin call in a local that is never read. Readers trip over both. I want the request objects named for what they are and the unused result locals dropped. Behaviour must not change: the same service calls, with the same arguments and the same cleanup.

Right now the card-removal method builds a removeCard message, fills in its header and card id, and passes it to BeginremoveCard. The removeSharesAndCard path does the same with BeginremoveSharesAndCard. Both hold that message in a local named callBack. The actual completion handler is a separate AsyncCallback named remoteCallBack, so each method has two "callback" names, and only one of them is a callback. Each method also assigns the Begin call's return value to remoteAr. Nothing reads remoteAr afterwards, because completion is handled in RemoveCardCallBack or RemoveSharesAndCardCallBack through the service object passed as async state.

I'll rename the message variable to request in both methods and call Begin without keeping its return value. I'm keeping the explicit `request = null`, the Dispose call and the null-out of the service object just as they are. This is a naming cleanup, and changing the disposal pattern would be a behaviour question that belongs in separate work. I could have reused the existing service-object variable or inlined the message construction, but a plain local named for its role reads most clearly next to remoteCallBack. Dropping the unused IAsyncResult local is safe, because the callbacks get what they need from the async state argument, not from that handle.

The invite-friends logic uses the same callBack and remoteAr pattern around BegininviteFriends, so I'll change it the same way to keep the business-logic classes consistent. No public surface changes. Tests only need to confirm that each Begin call still gets a message with the same header and card id (or invite list) and the same state object, and that the completion callbacks still fire as before.